Several test classes for the product detail module (ProductDetailTests, ProductStoreTests, ProductOptionTests) each keep a private copy of the same two helpers. One makes a short unique tag for names. The other builds a product detail page wired to a new shop with given settings. The copies are identical, so any fix or tweak has to be made in every file, and the copies can drift apart. A new test class would have to copy them yet again. I want a single shared way to get a unique tag and a product page, used by all of these tests.

Today each of these test classes declares its own static Tag(), which returns the first eight characters of a new Guid in "N" format. ProductDetailTests and ProductStoreTests also declare a static Page(object[] shopSettings, params object[] settings), and ProductOptionTests has one too. Page adds a "Valvilio.ProductDetails" module through Site.AddModule and points its "PDBuyNowPage" setting at the TabID of a shop from Site.AddShop(shopSettings). It then walks the settings array in name/value pairs, calling Site.Setting for each, and returns the ModuleInfo. The bodies match line for line across the files. Only the doc comments differ a little: one has none, and the others word the shop part slightly differently.

The root issue is duplication. These helpers don't depend on anything particular to their test class. They only call into Site, which already holds the shared fixtures such as AddModule, AddShop, Setting, AddProduct and AddUser. So the natural home for both is Site, as public static members. I'll name the page builder AddProductPage so it reads like its neighbours AddShop and AddProduct, and keep Tag as Tag. Inside Site the calls become bare AddModule, Setting and AddShop. I'll give each a doc comment: the page one describes the name/value convention, and Tag's says it yields text no other test makes, for names that must be unique.

I could instead put the helpers in a shared base class that the test classes inherit from. But the suite already uses a static Site facade, and every test calls Site.* directly. A base class would add a second pattern and tie the classes to an inheritance chain for no gain. An extension or partial class would be odd here too. Keeping them static on Site matches how the other fixtures work.

The call sites then change mechanically. Every Tag() becomes Site.Tag() and every Page(...) becomes Site.AddProductPage(...). In ProductOptionTests this includes the fallback inside its Open helper, where a null page becomes a fresh product page. Helpers that stay local, such as User, Vendor, Open, Text, Group and Option, keep their own signatures; User and Vendor just switch to Site.Tag(). I need to make sure no old Page or Tag reference is left behind, because a missed one fails to compile. I also need to check whether other test files in the project carry their own copies, and move them over as well. Once the helpers are gone, these files may no longer need the using directive that brought in Guid. The compiler will tell me, but unused usings would not even warn.

There are a few edge cases. AddProductPage keeps the same loop, so an odd-length settings array still indexes past the end exactly as before. I'm not changing that behaviour in a pure refactor. The shopSettings array is still passed through to AddShop untouched, including empty arrays and the object[] with string pairs used for the sale, VAT and member-pricing cases. Tag keeps the same eight-character Guid prefix, so unique-name checks like "Hose " + tag behave as before.

As for tests, no new test is needed, since the behaviour must not change. The existing suites are the check: they should compile and pass just as before. That covers the page showing tabs, reviews and discounts, the VAT and member price text, the cart limits, the settings round-trip, the share-bar mail, reviews, registry and booking, and the option groups. If they do, the shared helpers faithfully replace the private copies.